In the sphere command, a local named `result` holds the typed radius in one branch and the picked point in the other. Elsewhere in the project, names like `label2`, `optionInteger` and `getPointBottom` also say little, and `OnSeletedItemChanged` is misspelled. These names should say what they hold so the code is easier to read, with no change in behaviour.

In this command's RunCommand, the Number branch stores `Math.Abs(getPointRadius.Number())` in a double called `result`. It passes that to `CalculateMesh` and copies it into `m_radius`. The Point branch declares a Point3d also called `result`, passes it to `CalculateMesh`, and stores `result.DistanceTo(center)` in `m_radius`. The same word meaning a radius in one place and a point in another makes the code hard to follow, and it sits near `rc` and the `resultRadius` GetResult. I'll rename them `radius` and `point`, which is what each one holds. Each sits in its own block, so the new names can't collide with anything.

This is a pure rename. It changes no logic, no sign handling and no null check on the mesh, so no new test applies. The existing behaviour should still hold: a typed negative radius is stored as its absolute value, and a picked point stores its distance from the center. The same `result` rename is needed in the sibling commands that call CalculateTransform. I'll also fix the option and label names, and the `OnSelectedItemChanged` spelling, along with its definition, which still needs a look.